The spawner runs one medium and one hard wave fewer than its settings ask for. It also freezes the game when every enemy in a pool is already out. Waves should follow their configured counts, and a full pool should pause spawning rather than hang. The demo run should reach the boss.

The medium and hard loops run mediumWaveNum - 1 and hardWaveNum - 1 times, so the defaults of 3 and 2 give two medium waves and one hard wave. When a pick is still active, the loop decrements its counter and draws again without yielding. If the whole pool is active, that spins forever inside one frame. I'm making the loops run the full count. On a busy pick, I yield a frame only when System.Array.TrueForAll shows every pool enemy active. I could yield on every busy pick, but that would delay redraws whenever any enemy is free and shift the wave timing.

This program builds its own pools, so I'm growing them to 15 medium and 10 hard. That should cover the extra waves without hitting the wait, probably at five enemies a wave. The boss now comes later, so the stepping loop goes from 20 to 26 five-second steps. Tests should pin down the new wave timeline, when the boss appears, and the game carrying on when every enemy is out.